The displacement method gives wrong results when a rigid joint's first listed post-joint is a hinged strut's end. The case is a beam A-B-C that is rigid through B, plus a strut D-B drawn first and hinged at B. The rigid-joint restraint then uses the strut's hinge as its reference. Because of this the beam ends at B are not recognised as turning with the joint, and r11 and the end moments come out wrong. Expected: r11 = 1.5 and Z1 = 1.33.

When the code handles a related rigid joint (case 3), it takes the first displacement joint of the restraint. It then picks that joint's first entry in postJoNos as the post-joint that the member ends must match. Each element in containedEles is checked against this index through its i end, and probably its j end too. That works as long as the first post-joint is the rigid one. Here B is built from two post-joints: the strut's hinge, listed first because the strut is drawn first, and the beam's rigid joint. Taking postJoNos[0] therefore returns the hinge. AB and BC do not start or end at it, so they drop out of the rotation unknown. The stiffness coefficient and the moment at B come out wrong.

I want to pick the rigid post-joint on purpose, not rely on the order things were drawn in. I'll add a helper, getRigidPostJoIndex, that searches the joint's post-joints for the rigid one and returns it, and call it in place of postJoNos[0]. I could reorder postJoNos when the structure is built, but that might affect other places that read the list, so a targeted lookup is less risky. It still needs a check whether other cases also read postJoNos[0] and could hit the same ordering problem.

The test draws the strut first, hinges it at B through the single-select member menu, pins A and D, puts support type 6 at C, and loads BC with q = 1. It checks that the displacement method label reads 1.50Z1-2.00=0 with Z1=1.33. It also checks that the moment matrix contains 3i·Z1 = 0.75·4/3 (qL²/16) at B, and that no errors occur.